The options dialog in the designer misbehaves in two ways. Choosing the first tab focuses the update panel rather than the general panel. The Cancel button also returns OK, so callers treat a cancel as acceptance. Each tab should focus its own panel, and Cancel should report Cancel.

The handler that runs when a tab item is selected calls Refresh and then treats ItemIndex 0 as the update panel and every other index as the client panel. That is a two-way branch in a dialog that has three panels: panGeneral, panClient and panUpdate. Picking the first item therefore focuses panUpdate, and panGeneral never gets focus. I'll make it a three-way branch: 0 goes to panGeneral, 1 to panClient, and anything else to panUpdate. This assumes the list order is general, client, update, which I still need to confirm against the order the items are added. A switch would work too, but an if/else-if chain stays closest to the current code.

The second problem is in the designer initialisation, where btnCancel has DialogResult set to OK. Any caller that checks ShowDialog's result will apply the settings when the user cancels. Setting it to DialogResult.Cancel fixes that. I still need to check whether any click handler or the form's CancelButton depends on the old value. A test should confirm that each index focuses the right panel and that Cancel closes the dialog with Cancel.